The grid's search dialog reads cell values directly from its background worker thread, while the grid belongs to the UI thread. A WinForms control should only be touched on the thread that owns it, so cell formatting currently runs off the UI thread during a search. The search should read every cell on the grid's own thread and still report results as it does now. The TXT export also needs coverage for values that contain double quotes: a quote inside a value should be doubled.

In the search form, backgroundWorker_Find_DoWork runs on the BackgroundWorker thread. It takes _dataGridView.Rows[i].Cells[j] and its FormattedValue there, and in the column-restricted branch it reads row.Cells[...].FormattedValue the same way. Reading FormattedValue raises CellFormatting, so grid code and any user handlers run on a worker thread. Only the results go back through ReportProgress. The method's summary even notes that it "reads _dataGridView cells directly", which is the problem.

I'll wrap each cell read in _dataGridView.Invoke with a small Func that returns the trimmed formatted string, or the raw formatted object in the column branch. I still need dgvCurrent after the read, so I assign it inside the lambda. The loop, the cancellation check and ReportProgress stay where they are. I won't move the whole search onto the UI thread, because that would freeze the dialog and make cancellation pointless. Invoking per cell is slower, but it keeps the worker model. Invoke also blocks the worker until the UI thread pumps messages. The test already waits on the dialog's result, so this probably works, but it needs a look. I'll update the summary comment so it matches the new behaviour.

In the search theory, I'll record Thread.CurrentThread in a CellFormatting handler and assert that the only thread seen is the test's own thread. This holds whether there are hits or not. While in this test file, I'll extend the export theory with a row whose value contains quotes, Mar "Ionatan", and expect the TXT output to contain that value with each quote doubled inside the enclosing quotes. The XML and XLS cases get the same extra row, and their assertions stay unchanged. Whether the export code already doubles quotes still needs checking.